When a player picks an event entry from the scroll list, the voice part start select screen does not begin at that event's own chapter and scene. It uses whatever script position was stored before. Choosing an event should start the part selection from the scene tied to the chosen serif entry.

Today the click handler in ScrollViewCtrl stores iSelectId into AppUserData.iVoiceStartSelectId. It then jumps to VOICE_PART_START_SELECT for EVENT entries and to VOICE_PART_RANKING for others. It never sets ScriptInfoSelect[0]. That slot is where part selection starts, so the start scene is probably left over from an earlier story or selection. My fix is to look up the selected ID in VoiceStartSelectSerifTableDataManager. I build a fresh AppUserData.ScriptInfo from its iChapterId and iSceneId and write it into ScriptInfoSelect[0] before the jump.

I do this only for EVENT entries. The ranking path does not read this slot in the same way, and overwriting it there could disturb other flows. I assume GetData returns a row for every event ID. That needs a look, because a missing entry would fail here. A test should pick an event and check that ScriptInfoSelect[0] matches that event's chapter and scene.